The comparison used to sort VIP shop items uses variable names like vipShopItemPos and vipShopItemPos2, so it is hard to tell which value belongs to which item. The names should make clear which side of the comparison each value comes from. Sort order must stay exactly the same.

The sort delegate in the Logic namespace compares two item ids, x and y. It orders them first by GetVipShopItemPos ascending and then by GetVipShopItemNeedVip descending. Each call's result goes into a local named after the getter, with a "2" added for the second item. When reading the tie-break, it is easy to mix up which number belongs to x and which to y. That matters here because the two keys sort in opposite directions.

I'll rename the locals so each carries its side: xPos and yPos, xNeedVip and yNeedVip. Every comparison and return value stays as it is. I'm not pulling out a helper or rewriting this with a comparer chain, because that would change the structure when the only goal is readability. Whatever follows the NeedVip check is untouched. A test should pin down that a list with mixed positions and VIP levels sorts the same as before.